When a tab or app fails its setup step (its Install reports failure), it is still kept and shown as if everything worked. It should be removed quietly instead. Also, Activate and Deactivate run while the view switch is only half done, so handlers see a mixed state. They should run only after the switch is complete.

Right now, when an item is created, we call ITacSetup.Install(_site, info.InitData) and only look for exceptions. If Install throws, we Remove the item and rethrow. The result Install returns is ignored, and that result is probably already a bool, since nothing else needs to change. So an instance that declines to install still gets its control shown. I'll store the result in a local: true when the instance is not ITacSetup, otherwise whatever Install returns. The try/catch stays around the call only. After it, if the result is false, I Remove the item, null it and return, so no control or button is wired up. No exception is thrown, because declining is not an error.

In the selection switch, Deactivate is called on the previous item while its control is being hidden. Activate is called on the new item before _frame.SetCloseButton runs. A handler can therefore see a stale selection or close-button state. I'll move both calls to the end: first Deactivate on the previous item, then Activate on the new one, each guarded for null. Tests should check two things: a setup that returns false leaves no item or control behind, and inside Activate the new control is visible and the close button is already updated.